The static helper class that drives the scene's buttons in tests (adding skins, opening tabs, inspecting tiles, answering message boxes, reading texts, choosing dropdown entries) is called `JobUi`, and the inventory test class is called `InventoryJobTests`. "Job" says nothing about what they do, and the helper is no longer used only by "job" tests: the trade-up and options/stats tests rely on it too. Please rename the helper, the inventory test class and the helper's doc comment so they describe scene UI work. Test behaviour must not change.

The helper is a static class declared next to the inventory tests. It holds the shared steps that act on the scene the way a player would. `add` puts a skin with a given weapon, name, rarity, price, condition and stattrak or souvenir flag into the inventory. `open` switches `TabManager` to a tab. `inspect` opens the inspect window for a skin's tile, and `tile` returns that tile. `answer` closes a pending message box with a `DialogResult`. `texts` collects the strings under a transform, and `choose` picks a dropdown entry. Its doc comment says it is "shared by the job tests", and the class beside it is `InventoryJobTests`.

The name is the only problem. Nothing here is a job. These are UI tests that go through the inventory, options and stats tabs, as the doc comment itself says. The trade-up tests call `add`, `open`, `inspect(...).tradeup()`, `tile`, `answer` and `texts`. `OptionsStatsTests` builds its `column` helper on `texts` and also calls `add`, `open`, `choose` and `answer`. A reader who meets `JobUi` in those files has to go and find the class to learn that it only clicks through the scene. I want the helper named after what it works on, which is the scene's UI, and the test class named `InventoryUiTests` to match.

I could move these helpers into `Harness`, since every test already goes through `Harness.start` and `Harness.printed`. That would mix two jobs, though. `Harness` sets up the engine and captures output, while these helpers act as the player on scene objects. Keeping the two apart makes tests read as setup first and then interaction. I could also keep the old name as a thin forwarding class to ease the switch, but it is test-only code inside one project, so a clean rename across all callers costs little and leaves no second name behind. I will keep every method name and signature as it is, including the default price of 1 and `FIELD_TESTED`, so no call site changes beyond the prefix.

The risk is missing a caller. Any file that still says `JobUi` will stop compiling, and that is the safety net here: the build reports every leftover reference. Besides the trade-up and options/stats files I need to check every other test file in the project for the old name, and also any text or docs that mention `InventoryJobTests`. Renaming that class also changes the fully qualified names of its tests. If a test filter or script selects tests by that name, it needs a look, because it would quietly match nothing instead of failing.

In the trade-up file the work is mechanical. The `skins` helper that builds n copies of a skin in `WELL_WORN` condition switches to the new name. So do the calls in the three tests: the ten-skin contract, the refusal cases with their message-box texts, and the red-rarity error case. Apart from the prefix the calls stay the same. The asserts on contract counts, `Harness.printed` texts, `TradeupManager.createContract` and the stats counter stay exactly as they are.

No new test is needed, since behaviour should not move. What has to hold is that the whole suite compiles with no reference to the old name left. The existing tests should then pass as before under their new class names: the inventory counter and filters, the inspect details, trade-up acceptance and refusals, and the localized stats and options texts. If any assertion changes result after the rename, something other than a rename happened, and I should stop and look.